When a file-versus-folder conflict is found during sync comparison, copy steps beneath the conflicting path are skipped, but delete steps beneath it still run. Deletes under a conflicting path should be dropped too. Otherwise sync removes items at a path it claims to be skipping.

Right now `conflictFolders` is built from the `LocalPath` of each Conflict step with "/" appended. The `copy` list is then filtered so that any non-conflict step whose path starts with one of those prefixes is dropped. The `delete` list never goes through that filter. A conflict at "conflict" therefore still leaves deletes for entries under "conflict/" in the plan. That is inconsistent, because the conflict message says the path is skipped. The simplest fix is to apply the same prefix check to `delete`, with the same case-insensitive comparison and the same trailing slash. The slash keeps a conflict at "a" from touching "ab/". The delete for the conflicting path itself is not covered by this filter, since it does not start with "conflict/", so it probably still needs a look. Deletes carry no Conflict action, so they need no exemption.

The existing test asserts only three DeleteRemote actions after the first five steps. It should instead pin the exact delete paths, "newdir/n_.txt" and "newdir", so that any delete under "conflict/" surviving would make it fail.